The player harness that drives the Unity scripts from standard input is too rigid for the projects now being run through it. The build's scene list has to live in a single file, so several packages can't each contribute their own scenes without editing a shared file. The input commands can't carry arguments that contain spaces, because every word is split apart. There is also no way to feed a spoken phrase to the speech-input code, or to answer a file-browser dialog (choose a path or cancel), from a script. Scripted runs need all of these.

Today the player reads one scenes.txt beside itself and passes its text to SceneManager.LoadBuildList. I want any number of .txt files in a scenes folder instead. I'll sort them with an ordinal comparison so that build index 0, the scene loaded first, is the same on every machine and file system. I'll join their contents with a newline after each file, so a file that lacks a trailing newline doesn't merge its last line into the next file's first. LoadBuildList probably tolerates blank lines, but that still needs a look. The header comment also has to describe the folder.

Apply currently trims the line and splits on spaces. That can't express a file path with spaces as one argument. I'll tokenize with a regex that accepts either a double-quoted run, with the quotes dropped, or a run of non-whitespace. Tabs then separate words too, which is fine. An unclosed quote just falls through to the bare-word branch, so it stays a literal token. The "#" comment check still looks at the first token. The existing send command keeps joining the rest of the words, but a quoted payload now loses its quotes and inner spacing is preserved only within quotes.

For the new commands, "say" joins everything after the verb and hands it to SpeechInput.Say in the Microsoft.CognitiveServices.Speech namespace. "pick" answers FileBrowser with null when the argument is exactly cancel. Otherwise it passes the joined path. A pick with no argument would index past the array, but the existing try block around the switch probably reports that like other malformed commands. I need to confirm those two stub methods exist in the support code.

Tests should pin down three things. Scene files load in ordinal order. Quoted tokens survive with their spaces. "pick cancel" yields null while "pick "a b.txt"" yields the full path.